The tooltip singletons are reached through inconsistent accessors. In this Scalper panel, ToolTipHelper is reached via Current(). Elsewhere in the app, ToolTipManager uses Current() and TooltipTypes.ToolTipR uses GetInstance(). That makes the code harder to read and search. It also drifts from the naming used by other shared services. Every tooltip singleton should be reached through one uniformly named accessor, Instance(), across all panels and controls. Tooltip text and behaviour must stay exactly as they are today.

In this panel, Localize calls ToolTipHelper.Current().SetToolTip six times. Five of those calls are for dynamicCompression, autoCenter, autoTrading, mouseTrading and menuButton, and the sixth is for usersLookup. Each passes a translated "Scalper.…tooltip" key with false, false. The same singleton pattern appears elsewhere under different names: ToolTipManager.Current(), Controls2.ToolTipManager.Current() and TooltipTypes.ToolTipR.GetInstance(). The project is standardising on Instance(), so every call site, this one included, moves to that name.

This is a pure rename at the call sites. I keep the arguments, the keys and the boolean flags exactly as they are. The symbolLookup null check and the menu item text assignments after it do not change either. I prefer renaming the accessor over keeping Current() and GetInstance() as forwarding aliases. Aliases would keep the inconsistency alive, and new code would keep picking whichever name it saw first. The helper classes probably need their accessor renamed, or an Instance() added, before these callers compile. I still need to check how each class exposes it. I also need to look for any remaining Current() or GetInstance() callers across the solution, including files I am not editing here. The mixed tab and space indentation in this method stays as it is, so the change stays a straight rename.

There is no behaviour to test beyond compilation. A useful check is that after a language switch, Localize still attaches the translated tooltips to these six Scalper controls. It should also still attach them to the other panels' controls.